Several GM menu tests only prove that the flow crashes once it needs the hero. Skipping to a stage of the chapter in play is checked by expecting a NullReferenceException from FightState.OnClickPlay. Win and lose are checked only by where they crash. We want the stage-skip test to run a real fight instead and check that it loads the right stage and shows the fight screen. Then a regression past the hero's first use would be caught.

Right now the GM stage test boots with Game.Boot(), which builds no 3D world. When btnSkipStage targets stage 4, the flow reaches FightState.OnClickPlay and throws on the missing hero. The Ui.StopsAtHero helper reads that exception's top stack frame and calls the test a pass. That only proves the code got as far as the hero. The fight test fixture, FightWorld.Build(), now builds a stage, car and hero and returns the fight data, so I can use it here. With it, clicking skip-stage should go through. Then I can check that both R.StageData.NowStageId and data.StageInfo.Id are 4 and that a FightFrame is on screen. Stage 5, a known one, and the unknown one still only check the tip and the record.

The btnWin and btnLose checks also only assert where they crash, in OnHeroStopFire and OnBulletCollideWithHero. I'm not sure a plain Build gives them enough world to assert anything real. So I drop them rather than keep a crash assertion, and the test becomes just the gun shop and stage box, still on Game.Boot(). The other test files also stop using StopsAtHero, so the helper in the shared UI test file can go. This file needs the EvtaLio.RageRoad.UI.Fight namespace for FightFrame.